GeneralRoom has leftover clutter that makes the code harder to read. Some conditions compare en_result_code.OK with itself, so they always hold, and a throwaway local exists only to pass seat 99. The goal is simpler code that behaves exactly as it does today.

When GeneralRoom builds a ToGameSvr_SetTeamEvent, it sets resultID and teamID with ternaries. Both test en_result_code.OK against itself, which is always true, so resultID is always 1 and teamID is always u.m_data.m_team_id. The (sbyte)-1 branch can never run. The ternaries make readers look for a result code that isn't there. I'm replacing them with the values they always produce. I'm not adding a real result check: nothing near this code produces a code to check, and adding one would change behaviour. In the branch where both m_team_id and m_seat_index are -1, a local sbyte id = 99 exists only to be passed to SitDown. I'll pass 99 directly.

The risk is overload resolution. A bare 99 is an int literal, so I need to confirm which SitDown overloads exist and that the call still binds to the sbyte one and not an int overload. A test should check that the event still carries resultID 1 and the user's team id, and that unseated users still sit at 99, -1.